A map plan the user built is sometimes gone on the next start. It happens after an Undo, or when the previous save belonged to another dataset and the plan was started fresh. Reviews, route stops and layers should always come back after a restart, whatever the undo history.

Today the MapPlan constructor discards a saved state whose Dataset differs from MapCatalog.DatasetId. It replaces it with a bare new MapPlanState, which does not carry the current DatasetId. The undo snapshot also copies Layers, Reviews and Route but not Dataset. Undo probably puts that snapshot back as State. Either way the live state ends up without the current dataset id, the save writes it that way, and the next start treats it as foreign and throws it all away.

My fix is to carry the id in both places: the fresh state gets Dataset = MapCatalog.DatasetId, and the snapshot copies State.Dataset. I could instead make the type's default Dataset the current id. But then an old file with no Dataset field would probably be accepted, which weakens the dataset check. Other places that build a MapPlanState still need a look. A test should mark a review, add two stops, undo once, round-trip State through System.Text.Json, and check that the review, the single remaining stop and the layers survive.